Inside the permit web app, the inquiry links on the transaction tab (account, application, permit and transaction inquiry) open their pop-up at an address that has a doubled slash after the site's folder. This is because the permit base URL already ends in a slash. Under Mono, that "//" address makes the pop-up's own posts act as cross-page posts, so searching from the pop-up does nothing useful. The links should open at a clean, single-slashed address under the site's folder, and the search on the opened page should answer as it does anywhere else.

Each of the four link buttons, lbtnAccount, lbtnApplication, lbtnPermitVCE and lbtnTransaction, builds its OnClientClick the same way. It takes ODOWSettings.PermitUrl, appends what PageControllerForPermit.redirectToPage returns for the encrypted function name, then adds the IRPFunction query string. The page path from redirectToPage probably starts with "~/", and PermitUrl ends in "/". The joined address therefore ends up with a stray "~" or a "//" in it. Mono then treats postbacks from that window as cross-page posts, so the proceed button on the inquiry page never really answers.

My fix is to strip leading '~' and '/' characters from each redirectToPage result before concatenating, using TrimStart('~', '/'). I considered fixing PermitUrl so it drops its trailing slash, or changing redirectToPage. Both look riskier, because other callers probably rely on those exact shapes, and I would need to check them. Trimming at the point of joining keeps the change local to these four links. If a path comes back without a leading '~' or '/', the trim leaves it alone. Because all four links are built the same way, I apply the same trim to each.

The test should go through the real flow. It opens the admin menu with PERMIT INQUIRY first, since that sets the pop-up context. Then it runs ACCOUNT SEARCH for a fresh account and lands on AccountDetails.aspx. From there it pulls the lbtnPermitVCE window.open address out of the page and follows it. It should assert that the address is port, then "/PermitWebApp/Supplement/TransactionEnquiry.aspx?IRPFunction=", with no doubled slash. Finally, posting an account number with Proceed should return the page's own answer, "No account matches the search.", which shows the post went back to the same page.